The local variable in the date-format lookup of the label editor has an unclear name, "retRet", that says nothing about what it holds. Anyone reading or extending the mapping from format codes to date/time patterns has to work out its meaning. It should be renamed so its purpose is obvious. The behaviour for every code must stay exactly the same.

getFormatDatetime takes a string code and maps it to a .NET date/time format pattern. It starts from the default "yyyy-MM-dd", and a switch overrides it for the codes "1" through "11". Any other value, including an empty string, falls through to the default. The variable holding the result is called retRet, which is unclear. It reads like a typo and hides the fact that it holds a format string. The neighbouring helpers are probably easier to follow, and this method stands out.

I'll rename the local to retFormat everywhere it appears: at the declaration, in each case assignment, and in the return. It is a local inside one private method, so nothing outside it can refer to it, and no other code needs to change. I'm deliberately not restructuring the switch into a dictionary or table. That might look tidier, but it risks changing behaviour, and readability only needs the name fixed. Every mapping string and the default stay the same. If there are tests, they should confirm that each code from "1" to "11" still returns its pattern, and that an unknown code still returns "yyyy-MM-dd".